In the telop device list, contents that have never been renamed are shown as "Telop_NN" but cannot really be assigned. Picking one in a row's dropdown does not update the device's saved content, so the earlier assignment silently stays. When the list is loaded, a row whose content has no changed name shows no content name at all. Saving also hides failures: if a delivery management file cannot be written, nothing is reported and the save counts as successful. Unrenamed contents should be selectable and displayed, and a failed file write should warn the user and make the save fail.

In the cell-change handler for the content column, I look up the chosen item by comparing it only against each TelopInfo's ContentListChangedName. Contents without a changed name appear in the combo under their default name, "Telop_" plus ContentNo + 1 as two digits. No changed name ever equals that text, so the loop finds nothing and _FlatDeviceList[rowIndex].ContentListName keeps whatever it held before. The display path has the mirror problem. When it finds the content whose default name equals the row's ContentListName, it writes to the grid cell only if a changed name exists. An unrenamed content therefore never gets its name written into column 2.

For the lookup, I build the default name at the top of each pass and accept a match in two cases. The first is when the changed name equals the selected text. The second is when the changed name is null or empty and the default name equals it. I want the default-name match limited to unrenamed contents. Allowing it whenever the text is "Telop_NN" could match a renamed content's hidden default name, or pick the wrong entry if some other content was renamed to that exact string. The existing comment already says ContentListName keeps its earlier value when nothing matches. I keep that and update the wording. The local contentListName now holds the last computed default name after a loop with no match. I still need to check whether anything later in the handler reads it. If something does, it should not be trusted in the no-match case.

For the display, I separate the two conditions. Matching on the default name decides which content the row refers to. The changed name, when present, only replaces the text written into the cell. The cell is written in both cases.

For saving, SaveDeliveryManagementFile currently has an empty catch, so any write error disappears. I change it to return bool. In the catch I show the exception message with IxritecMessageBox, using the "Msg.Title" string and a warning icon, then return false, and I return true at the end. SaveDeviceInfoList stops on the first device whose file fails and returns false, and I extend its summary to say so. The file writes happen after old store entries are deleted and current ones added. A false result here therefore means the store already reflects the new assignments while some files, including those for later devices, were not written. Callers of SaveDeviceInfoList probably need a look to see how they handle false at this late stage.

Tests should cover several cases. Selecting an unrenamed content must set ContentListName to its "Telop_NN" key. Selecting a renamed content still resolves by its changed name. Loading a row whose content has no changed name shows the default name in the cell. A forced write failure makes SaveDeviceInfoList return false after showing the warning.